When a user picks a recent file from the menu while the current log has unsaved changes and answers Yes to the save prompt, the application saves and then quits instead of opening the chosen file. Saving should lead on to opening that file.

Two recent-file menu handlers share the same flow. If `saved` is False, they ask the `savelog` question with MsgBox. On vbYes they call `save()` and then `End`, which shuts down the whole application, so the following `open(...)` call is never reached. On No, the Select Case falls through and the file opens without saving. So only the Yes path is broken, and it is broken in both the `EmptyToolStripMenuItem2` handler and the `EmptyToolStripMenuItem` handler. The comment above the first handler's `End` describes this behaviour as if it were meant.

The fix is to drop `End` in both places so that Yes saves and then falls through to `open` with the menu item's text. I also rewrite the comment to say that. I am not restructuring the Select Case, since the No path already behaves correctly. I still need to check what `save()` does if the user cancels a save dialog or the save fails. If `saved` stays False, opening the file anyway could throw away the user's changes. I should also look for other handlers that call `save()` and then `End` on the same kind of prompt. A test should check that answering Yes saves the log and then opens the selected recent file, that the application keeps running, and that answering No opens the file without saving.